The costume deck screen's tests never look at picture decks or at how the costume list is sorted. A new user's picture decks should each come back from the server with all five slots, numbered 1 to 5 when the deck's picture set is opened. There should be as many picture decks as costume decks, and they should still be whole after a costume change and a new login. The costume list, which shows the newest costume first, should also label its sort that way. Without tests for these, a broken deck answer or a wrong sort label would go unnoticed.

The first costume test opens the deck screen and stops after reading the deck number (1 of 7) and the appeal text of 300. Nothing opens the picture set, so a picture deck answered with fewer than five slots, or with none, would pass. The second test pages to deck 2 and opens the top's costume list. It taps the first card with TapWhenShown as soon as the card appears, so the list's sort label is never read, even though the doc comment already relies on the list putting the newest first. After the new login it checks only the costume decks, through CostumeDeckListManager.

In the first test I continue from the shown appeal text. I wait a second, as the second test does before its next tap, then tap CostumeUI/PictureSetButton. I wait for the fifth slot's Number label under PictureUI/PictureList to appear, then loop over slots 1 to 5 and check that each Number label reads its own index. The slot path is built as "000" plus the index, which is fine because the index stays in single digits. Waiting on slot 0005 first makes sure the whole list has been built before any label is read.

In the second test I split TapWhenShown into a Shown on the first card, an equality check on the SortButton's UILabel for "並び替え：入手順（新しい順）", and then a plain tap on the card. The label has to be read while the list is still open. A separate assertion is better than loosening the tap. After the new login I add two checks next to the costume deck ones. PictureDeckListManager.List should hold 7 decks, which matches the Max of 7 the deck number shows. Every deck's picture_uniq_id_list should have length 5. Checking every deck catches a server that fills only the first one. Checking after the login catches a later answer that drops slots. I also update the doc comment so it mentions the sort label and the five slots.

These tests only describe the wanted behaviour. The server side that sends each picture deck with five slots, and the costume list's sort label, probably need work elsewhere and still need a look. If they do not already behave this way, these assertions will fail until that work is done.